When docking is unset (the nullable allowDocking setting has no value), rebuilding the panel layout and applying panel options fail with an exception instead of loading. Layout reset and panel setup should work when the setting is unset and treat it as "docking off".

allowDocking on the main form is a nullable bool. In SetPanelOptions I already compute state as HasValue && Value, so it is false when unset, yet AllowMove still reads allowDocking.Value directly. That throws InvalidOperationException when there is no value, so the loop over dockManager.Panels aborts. The existing comment even points this out. The layout-reset path has the same problem. It calls Program.SetPanelsForModules with allowDocking.Value after removing all panels. If that throws, the manager is left empty, and LocateLayout, SetPanelOptions and EnableLayout never run.

The fix is to treat unset as false everywhere. In SetPanelOptions I reuse state for AllowMove, which also makes it match the floating and dock options. In the reset path I use GetValueOrDefault(), which gives the same false. I don't add a default at the property itself, because other code may care about the null case and that still needs a look. I'll update the comment to match. A test should run both paths with allowDocking null and with false, and check that panels come back with AllowMove and AllowFloating false and that no exception is raised.